The communication-interface validation in the project settings dialog decides whether to check the "change IP address and port number" device for each Ethernet entry, ENET1 through the seventh. It does this by comparing against a check-state value. The dialog handlers name that check state inconsistently from file to file, using forms such as CheckedState, Checked, Check, UNCHECKED and CheckStateStatus_On. All of them should use one agreed checked/unchecked pair. The aim is for the handlers to build and to agree on when the device is validated. Behaviour must not change: validation still runs only when the box is checked.

Today the validation routine handles seven Ethernet entries, objLocalEthernetProtocolInterface[0] through [6], and treats each one the same way. It formats changeIPAddressAndPortNoDeviceProtocol into txtTargetChangeIPPort through NV3HelperFunctions.GetDisplayDeviceAddressByCDCValues. Then, only if changeIPAddressAndPortNoDeviceCheckProtocol equals eCheckState.CheckedState, it calls ValidatetxtTargetChangeIPPort. That call passes the tab caption, the "WORD_RW" key and interfaceCount. The gating comparison is the only thing that concerns me here.

The problem is the name on the right-hand side. Across the dialog handlers the same enum, eCheckState, is referred to in many ways. The monitoring, continue-communication and USB handlers use Check and Uncheck. The save path uses Checked. The reset code uses UNCHECKED. The default-initialisation and gateway code use CheckStateStatus_Off and CheckStateStatus_On. This routine uses CheckedState. These cannot all be members of one clean enum. Settling on a single pair, E_CHECKED and E_UNCHECKED, is the task. This file's part is to switch each of the seven comparisons to E_CHECKED.

I could instead keep the old spellings as aliases inside the enum, so each file keeps compiling unchanged. The code itself hints at that option, since every handler already "works" against its own name. I'd rather not. Aliases would freeze the confusion in place, and a reader of any one handler could never tell whether two names mean the same value. One name per state, used everywhere, is easier to read and to search for.

The meaning has to stay exactly the same. Each comparison must still be true only for the checked state, so validation is skipped when the box is unchecked. An unchecked entry can hold an empty device string, because the reset path sets it to string.Empty together with the unchecked state. Skipping validation in that case is what keeps an empty field from being rejected. I also need to confirm that E_CHECKED carries the same underlying numeric value that CheckedState did. The state is copied into the CDC objects, such as ChangeIPAddressAndPortNoDeviceCheckProtocol2, and is probably persisted with the project. A shifted value would silently flip the saved state of existing projects. That is worth a look in the enum definition before I rely on it.

The same rename has to land in every other place that touches eCheckState. That includes the load path, where chkTargetChangeIPPort.Checked is derived from the state, and the save path, where the symbol is registered only when the state is checked. It also includes the reset-to-defaults code, the gateway flag, the USB auto-run and popup flags, and the per-driver monitoring and continue-communication flags. Any place I miss either fails to build or, worse, compares against a leftover alias with a different value. So after the sweep I will search the project for the old spellings.

A test should pin down the gating for each of the seven entries. If an entry is marked E_CHECKED and its device text is invalid, validation reports failure. If the same entry is E_UNCHECKED, validation is not attempted and nothing is reported. A round trip is also worth covering: tick the change checkbox, store the state, reload the dialog, and confirm that chkTargetChangeIPPort comes back checked and that the validator still applies to that entry.